When the nav generator runs on a machine with a locale like German, BSP entity positions and angles are misread. In those locales the comma marks decimals and the dot groups thousands, so values such as "-256.5 0.5 1.5" parse wrong. Spawn origins and prop origins and angles should read the same in every culture, because the entity lump always writes numbers with a dot.

In BspFile, the helper that turns a space-separated vector string into a Vector3 parses with the plain float.TryParse overload. The origin branch inside the entity-origin loop does the same. Both use the current thread culture. Under de-DE the dot counts as a group separator, so "0.5" can come back as 5 and "-256.5" as -2565. Nothing fails, so nothing is reported. The numbers are just wrong, and they flow into spawn and prop placement. The entity text is a fixed machine format, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to every one of these calls. I won't change the process culture, and I won't swap commas for dots. The Float style still accepts a leading sign, a decimal point and exponents, and it rejects thousands separators. Other parsers in the project probably have the same flaw and still need a look.

The test builds a room map. It has a terrorist spawn at fractional coordinates and a prop_physics with a fractional origin and a yaw of 45.5. It sets CurrentCulture to de-DE and loads the BSP. It then asserts the exact Vector3 values from GetEntityOrigins and GetEntityProps, and it restores the original culture in a finally block.